In the model-cleanup code of the Game class, both removal loops copy `etag.id` into a temporary local `id` just to pass it to `modeldict.Remove`. This adds noise to a long method. The wanted outcome is tidier cleanup code that behaves exactly the same.

In both cleanup loops, the code reads `etag.id` into a local `int id` and immediately passes it to `modeldict.Remove`. The local is used nowhere else in either block. The first block goes on to detach `sigil.transform` when its grandparent is `go.transform`. The second block calls `DestroyImmediate` on the static model's child object. Neither touches `id` again. In the second loop, `etag.id` is already read directly when calling `gamestate.FromID`, so using a local just for the removal is inconsistent. Nothing is broken. It is purely a readability cleanup in a long method.

I will pass `etag.id` straight to `modeldict.Remove` in both places and drop the locals. I assume `etag` is a component whose `id` field does not change between the read and the call. If so, the behaviour is the same, including the order of removal before detaching or destroying. No other code should need to change, and no new test is warranted. The existing cleanup paths should still remove dictionary entries for destroyed models.